The technology-unlock check calls LINQ through fully qualified static calls like System.Linq.Enumerable.Intersect and System.Linq.Enumerable.Count. That makes it noisy and hard to read. It should read as ordinary extension-method LINQ, with the same unlock behaviour and no functional change.

Right now the unlock check looks up the TechnologyType for the tech. It intersects pbc.Technologies with tt.UnlockedByTechnologies, and it treats the tech as unlocked when that intersection has any element or when the unlock list contains TechnologyTypeId.Starting. Both LINQ operations are written as fully qualified static calls because the file only imports System.Collections.Generic. The logic is fine; the call form just buries it. I'll add a System.Linq using and rewrite both calls as extension methods on the same receivers. The semantics stay exactly the same.

Count() > 0 could become Any(), which would stop at the first match. I'm keeping Count() so this stays a pure readability change with no behavioural question attached. I'll also check that the new using doesn't make any Contains or other call in this file resolve to a different overload. Existing unlock tests should pass unchanged, including the cases for a single matching prerequisite, no match, and the Starting marker.